When the dock window is hidden and shown again, some window managers make it wider than its icon and drop its always-on-top state. The dock then looks wrong and can end up behind other windows. The window should always stay the size of its icon and stay on top.

The form is sized from exeIcon, probably once during setup or load, and TopMost is presumably set once. Nothing re-applies either of them later. So when a window manager widens the window or clears top-most on re-show, the change sticks. The fix I want is to reassert both at the moments the window manager interferes, not to set them more carefully at startup. I override OnResize so that whenever Size differs from exeIcon.Size it snaps back. The null check on exeIcon matters because resize events can fire before the icon is loaded. Assigning Size inside OnResize raises another resize, but the second pass finds the sizes equal and stops, so there is no loop.

For top-most, I override OnVisibleChanged. When Visible turns true, I set TopMost to false and then back to true. Assigning true alone may be a no-op if the form still believes it is top-most, and that belief can be stale after the window manager dropped it. In both overrides I still call the base method.

To test it: hide and show the window and check that it stays at the icon size and above other windows. Also resize it programmatically and confirm it snaps back.